Three problems in the Facebook manager need fixing. First, the helper that extracts text between a begin filter and an end filter does not return empty when either filter is missing from the text. It returns the wrong slice or throws. Second, when a social-account sync is started while an earlier one is still waiting on login, the older one ends up finishing the newer caller's result. Third, the user-friends permission check crashes on the fallback layout when the first entry lacks that permission. Each case should fail cleanly instead.

The extraction helper adds beginFilter.Length to the IndexOf result before checking for -1. So when the begin filter is absent and fromFirstCharacter is false, beginIndex becomes -1 plus the filter length and slips past the check. The end index has the same flaw: it adds beginIndex to the IndexOf result before comparing with -1, so a missing end filter is caught only when beginIndex happens to be 0. Otherwise Substring gets a negative length and throws. I want to test for -1 on the raw IndexOf value first, then apply the length offset only when a begin filter exists and fromFirstCharacter is false. The end index should stay relative to the substring, so it becomes the Substring length directly. Tests should pin a missing begin filter, a missing end filter with a non-zero start, both fromFirstCharacter modes, and an empty begin filter.

In SyncSocialAccount the coroutine always writes to the shared currentAsyncResult field, as the existing comment warns. I'll capture the result instance right after Initialize. After the wait on simpleFacebookLoginDone, if the field no longer holds that instance, I mark the captured one as an error with an empty value, set it done, and stop, leaving the newer result alone. This comparison only helps if a newer call puts a fresh instance into the field rather than re-initializing the same object, so I still need to check how currentAsyncResult gets replaced. Later steps still write through the field, so a test should start two syncs and assert that the first completes with an error while the second is untouched.

In the permission parsing fallback, jsonData[0] is indexed by userFriendsPermission without checking that the key exists. I'll guard it with Contains so a missing key leaves granted false instead of throwing.